In the achievement gallery, tapping an achievement shows a pop-up icon that plays its animation and replays it every 6 seconds. When a second tap replaces that pop-up with a new one, the old icon's replay timer keeps firing. It restarts the show animation on an icon that is no longer on screen. A replaced pop-up should stop replaying, and a hidden one should not replay while hidden. A regression test should cover the replaced case.

AchievementPopShowAni sets the icon's animation with loop off and hooks PopShowPlayAniIdle to the Complete event. It then calls Schedule.scheduleOnce on the scene's own gameObject to call itself again after 6.0f. Because the timer belongs to the scene, nothing ties its life to the icon. Once the next tap replaces mNewAchieve, the old icon's chain of timers keeps going and replays its show animation. I could track the schedule and cancel it when a new pop-up arrives, but that would need bookkeeping in every place that replaces or hides the icon. Scheduling on achieveSkeleton.gameObject instead puts the timer on the icon. It probably pauses while the icon is inactive and ends when the icon is destroyed, though I still need to check that Schedule behaves that way. I'll update the summary comment to say where the timer lives.

The test should build a minimal Gallery subclass. It stubs SuperAwake, SuperStart and OnLoaded, and it exposes mNewAchieve so the test can read the icon. The test sets up the Achi_04 slot, its finger and Achieve objects, and marks Achievement_01 as claimable. It then taps, runs 60 frames, and checks that the first icon is in "aniIdle". It taps again to replace the icon and runs 150 frames, past the 6 s replay point, and checks that the first icon is still in "aniIdle" and was not restarted.